The waveform-type enums in the device and file models have been renamed to a consistent naming scheme, and the analog channel view model no longer builds against them. It still refers to the old member names for the constant waveform and for the file-side waveform kinds. It needs to follow the new names without changing behaviour: a new channel still defaults to a constant output, the constant value still comes from the amplitude offset, and every waveform kind still maps one-to-one between the device and file representations when a configuration is saved or loaded.

The analog channel view model uses the device-side AnalogWaveformType in four places: the backing default in the constructor, a boolean property that lists which waveform types it applies to, the switch in the method that builds an AnalogWaveform, and the file-facing property that converts to and from File.AnalogWaveformType in both directions. Each of these still names the constant case ConstantVolt on the device side. The file enum is still referenced by its bare names: Constant, SineWave, SquareWave, TriangleWave, SawtoothWave and Pulse.

The model enums have been renamed. On the device side the constant member is now Constant. On the file side every analog member now carries an Analog prefix, so AnalogConstant, AnalogSineWave and so on. This is probably so the analog file kinds read clearly next to the digital ones, which now carry a Digital prefix. The digital channel view model, the trigger-mode mapping, device status and scan type are being brought in line with their own renames at the same time. Here the job is purely to follow the new names. Nothing about the mapping should change.

I am doing a straight substitution rather than anything cleverer. I could collapse the two switch statements into a name-based conversion or a lookup table, but the device and file names no longer match, because of the prefix. A name-based cast would silently break, and an explicit switch keeps each pair visible. The setter mixes two spellings. It writes AnalogWaveformType.Constant unqualified in one case and Device.AnalogWaveformType in the others and in the default. I'll leave that as it is, since both resolve to the same device enum, and tidying it is not the point of this work.

The edge cases are the fallbacks. The getter returns the file constant after the switch for any device value it does not handle. The setter's default branch sets the device constant for any unrecognised file value. Both must still land on constant under the new names, so that a malformed or newer configuration degrades to a flat output rather than throwing. The constant case in the waveform builder must keep reading AmplitudeOffset and ignoring Amplitude, converting through Conversions.VoltageToAdcCount. The constructor's comment about the defaults giving constant output at 0 with valid timing still holds, because only the enum member's name changes.

What else still needs a look: whether the file model serialises these enums by name or by numeric value. If by name, configurations saved before the rename would no longer read back as the intended kind, and the prefix change would need a compatibility path in the file layer. That lives outside this view model. Any XAML bindings or converters that refer to the old member names as strings, for example in a combo box item source or a data trigger, also have to be updated, since the compiler won't catch those.

A test should round-trip every device waveform type through the file-facing property and back, and assert that it returns unchanged. That pins the one-to-one mapping under the new names. It should also check that a fresh view model reports the constant type, and that setting an out-of-range file value falls back to constant. Finally, it should check that building the waveform for the constant type uses the amplitude offset as the level.